Every caller of SimulatePDContract, including the PPS source-power test here, has to spell out a long tail of streaming, ADC, QD, VCONN-load and validation flags that mostly repeat the same values. Callers should pass only what really varies per test, such as the ADC channels and dual-port use.

Today this test passes IsPD3Validate false, IsStreamerServiceStart true, iEstTestTimeSecs 2, iEstMsgCnt 8, EnableQD true, EnableHsadc false, EnableLSADC true, EnVconnELoad false, bValidateReq true and entermode_Ack true, next to the values that matter: the PPS mode, Rp value, Source_Capabilities config, test name, AdcChMsgList and EnablePortB from isDualPortTest. The other callers copy the same tail with small differences, such as EnableQD or EnVconnELoad, which makes it hard to see what each test intends. SimulatePDContract is being reworked so those hardware switches are no longer per-call options. Other callers still pass IsPD3Validate and IsStreamerServiceStart by position and iEstTestTimeSecs by name, so those probably stay as parameters with defaults that match what this test passed.

I keep EnablePortB because it is the one flag here that varies at run time. This test used to turn EnableQD on while most others turned it off, so I still need to confirm that the reworked method handles QD the way this PPS test needs. A test should check that the contract still succeeds on a single port and on two ports, and that the requested LSADC channels are still sampled at LSADC_FPGA_SUB_SAMPLE 100.